The Modbus read-function names are inconsistent across our device drivers: the same operation is spelled differently in the Dali, Wago and Phoenix code. We want one naming scheme that states the Modbus function code, so every caller reads the same way and the code is easier to follow.

In the Dali path, after `WriteMultiRegister` sends the request to register 100, the code calls `ReadMulti` with `Modbus.ReadFunctions.eReadHoldingRegisters`, starting at register 101 and asking for 5 registers. The answer only counts if all five registers come back, the first has the 0x12 marker in its high byte, and the fourth echoes the transaction counter. The Wago and Phoenix drivers reach the same operations through other spellings (`ReadHoldingRegisters`, `ReadInputRegister`, `ReadInputRegisters`). These are moving to `F3_Read_Holding_Registers` and `F4_Read_Input_Registers`, which carry the function code in the name.

I'm switching this caller to `F3_Read_Holding_Registers` rather than keeping old aliases. Aliases would keep several names for one thing, which is the problem we are fixing. Only the name changes. The function, start register, count, trace flag and reply checks stay as they are. Any other use of the old members probably needs the same update, or the build breaks. A test should confirm that this request still goes out as function 3 at register 101 with a count of 5, and that the existing reply checks behave as before.